On devices whose locale uses a comma as the decimal separator, such as German, actors built from Ink meta tags break or read wrong values. Decimal values written with a point in the story files, like bubble fill rates and RGBA colour components, are parsed using the device's culture. These values should parse the same way on every device, because the Ink content is authored with points.

Today the actor's meta-data setup calls float.Parse with no culture on the bubble fill rate. ParseColor maps each colour component through float.Parse as a method group. Both use the current culture. With a culture like de-DE, "0.5" either throws or is read with the point taken as a group separator, so a colour such as 0.2, 0.4, 0.6, 1 comes out wrong or stops setup entirely. The fix is to pass CultureInfo.InvariantCulture at both call sites. In ParseColor that means replacing the method group with a lambda, since the two-argument overload cannot be passed as a method group there. I am not changing the current culture globally or asking authors to write locale-specific numbers. The Ink files are shared content and should mean one thing everywhere. Bubble type parsing is unaffected because Enum.Parse does not depend on culture.

The same culture-dependent parsing also appears in the per-line fill rate and pause tag handling, so those places need the same treatment, and the array arguments passed to Ink external functions should be converted to strings with the invariant culture. While I'm there, the bubble type lookup trims the tag for matching but not for the dictionary lookup, which should be fixed too. A test should set the current culture to de-DE and build an actor from a story. It should check the background colour against exact float values, and check that the fill rate and pause tags with decimals come through as 0.5 and 1.5. It must restore the original culture in a finally block.